The round-trip test for an SDMX generic data query covers the DataSetID, Dataflow and DimensionValue clauses of the where element, but it never touches the time dimension. Nothing checks that a TimeDimensionValue clause is written in the schema-required position among the DataWhere children. Nothing checks that a time value comes back after parsing with its default comparison operator of "equal". The test should build a query with a time-period restriction and confirm both the element order on output and the operator value after reading it back.

The existing test builds a data where clause with a FREQ dimension value, an ECB EXR dataflow reference and a dataset ID. It wraps that in a DataQueryType with Full detail and LastNObservations of 1, saves it, and checks the child order of DataWhere as DataSetID, Dataflow, DimensionValue, Or. Because no TimeDimensionValue is populated, the serializer's ordering for that element and the parser's handling of it are never exercised. A misplaced or dropped time clause would pass unnoticed.

I'll extend this test rather than write a new one, since the setup and round trip are already there. I add a TimeDimensionValueType with ID TIME_PERIOD and give it one TimeValue whose typed value is "2020". I deliberately leave the operator unset. That way the test also pins down the default: after parsing, the operator attribute on the first time value should read "equal". If the default is missing, the attribute is not emitted or read, or the generated property returns null, that assertion catches it. This probably relies on the schema default for the operator, which is worth confirming in the generated types.

The ordering assertion now expects TimeDimensionValue between DimensionValue and Or. That matches the sequence I expect from the SDMX query schema. If the serializer emits elements in another order, this will fail and point at the class's element ordering. The remaining assertions on the header ID, LastNObservations and the FREQ value stay as they are.